Merging duplicate contacts in the progress dialog can lose data. The duplicate card is deleted while the merged result is still being built, so if saving the merged card then fails, the duplicate is already gone and its information is lost. Also, when the user cancels one of the long-running operations in this dialog, the pending work is committed but Google sync is not started again afterward. The duplicate should be removed only after the merged card is saved successfully, and sync should resume after a cancel.

Right now `MergeCard` does more than merge. It merges a clone of the duplicate into the first card, and then it calls `DeleteCard` on the duplicate using the current project's DBID. After that the caller runs `SetCard` on the merged card and records the result. It never checks whether that save succeeded. So a failed `SetCard` leaves one record missing and the other not updated. Deleting is also a side effect in what looks like a pure merge helper. It uses `aDBID` rather than the `DB` handle the worker is committing through, which is probably not the same transaction context.

My plan is to make `MergeCard` only merge and to move the delete into the worker loop. After `SetCard`, if `result.Success` is false, I log `result.RetMsg` through `WriteLog` at `LOG_LEVEL.INFO` and `continue` to the next duplicate pair, leaving both originals alone. Only on success do I call `DeleteCard(DB, dupItem, false)`, so it goes through the same `DB` as the save and the later `SQLiteCommit`. One side effect: `continue` skips that iteration's progress update. That seems acceptable, but the next successful item's report should still be correct, which depends on how `index` advances. That still needs a look. `aDBID` stays inside `MergeCard` but is no longer used.

Separately, each of the four cancellation branches commits and returns, and nothing starts Google sync again. Sync is probably paused before this work begins. So after each `SQLiteCommit` on cancel I call `RunGoogleSyncWork(GoogleSyncWork.GSW_START)`. I should check that the normal completion path already restarts sync, so it doesn't start twice. Tests should cover three cases: a forced `SetCard` failure keeps the duplicate card in the database, a successful merge removes it, and cancelling mid-run restarts sync.